The winning-results admin page shows a page count one too high when the number of result rows is an exact multiple of the page size, so the page selector lists an empty trailing page. Page totals should match the rows exactly.

In both places that compute vPageCount on this page, the code takes the row count of the TmNoKJ table, divides it by PageRow * PageCol, and adds one. All of these are integers, so the division truncates. That gives the right answer for partial last pages but overshoots by one on exact multiples. For example, with 20 rows at 20 per page it yields 2 instead of 1. Subtracting one from the row count before dividing turns it into ceiling division. I prefer that to adding a remainder check, and the other listing page probably wants the same formula.

Zero rows is the edge case. In C#, (0 - 1) / n truncates toward zero, so the result is still 1 page, as before. That keeps the selector from being empty. A test should check 0, 1, n-1, n and n+1 rows at page size n, and expect 1, 1, 1, 1 and 2 pages.